The key material supplier report returns field names that misdescribe the values they carry. "InvoiceCount" actually counts months in which a supplier supplied. "TotalPurchaseLines" is the raw purchase line count. "ItemGroupResolved" really says whether the report is configured. The same naming drift runs through the item and supplier rows. Whatever consumes the report has to guess what each number means, and some fields point it the wrong way. Rename the report, item and supplier fields so each one says what it holds. The values and calculations must stay exactly as they are.

The handler builds a `KeyMaterialSupplierReportDto` at four exits. The first is the early return, where the flag is false and no group name is set. The next two are the empty-result paths, one with zero counts and one that carries `targetItems.Count` and `rawPurchaseLineCount`. The last is the full result. Each item is a `KeyMaterialItemDto` holding a list of supplier options. The options are ranked, with quantity, amount, weighted rate, latest-month rate and label, min and max of the monthly rates, a count, and `MonthsWon`. The numbers are right. The labels are not.

The clearest case is `InvoiceCount: s.Monthly.Count`. That counts monthly buckets, not invoices, so `MonthsSupplied` is the honest name. It also sits well next to `MonthsWon`. `MinRate` and `MaxRate` are taken over `monthlyRates`, so they become `MinMonthlyRate` and `MaxMonthlyRate`. At report level, `TotalPurchaseLines` is the raw line count, before attribution drops lines it cannot tie to a supplier. The attribution helper already returns that figure as `RawPurchaseLineCount`, so I use the same name. `TotalSuppliersFound` is `supplierNames.Count`, the number of supplier ledgers whose names were resolved, so `SupplierLedgerCount` fits. `TotalItemCount` is the number of target items under the configured group, not the number of items with purchases, so it becomes `ConfiguredItemCount`. The flag and group name describe configuration, so they become `IsConfigured` and `ConfiguredGroupName`. The report total becomes `GrandTotalPurchaseValue`. That keeps it apart from the per-item `TotalPurchaseValue`, which keeps its name. On the item, I rename `StockItemName`, `UnitSymbol`, `TotalPurchaseQty` and `Suppliers` to `ItemName`, `Unit`, `TotalQty` and `TopSuppliers`. The supplier amount and rate become `TotalValue` and `AvgRate`.

I am only renaming. I could keep the old names and add comments, or bolt on alias properties. But the DTO is the contract, and comments don't travel with the serialized output. Aliases would also ship every value twice. None of the arithmetic changes: rounding stays at two places away from zero, and sorting and ranking are untouched. `ItemGroupName` on the item and `LatestMonthRate`/`LatestMonthLabel` on the supplier keep their names. One oddity is that the early return reports `IsConfigured: false` while the two empty-result paths say true. That matches the old flag, but it reads more plainly under the new name. I also need to confirm `TopSuppliers` is accurate, meaning `supplierOptions` really is ranked and probably capped. If it is an uncapped list, the name oversells it.

All four construction sites have to change together, or the handler won't compile against the renamed records. The records themselves live in another file that changes alongside this one. Anything else that reads these properties needs updating too: probably an API layer, a front-end client that binds to the JSON names, and any export or print view. I still need to search for every use of the old property names. C# record positional names become JSON names under default serialization, so client breakage won't show up at compile time. I'll check the client code by hand.

The empty paths need care. The path that returns with `targetItems.Count` and `rawPurchaseLineCount` must keep passing them, now as `ConfiguredItemCount` and `RawPurchaseLineCount`, with `SupplierLedgerCount` at zero. It is easy to swap or drop positional-looking arguments while renaming, so I'll keep named arguments everywhere.

Tests should pin each new JSON property name on a serialized report, so a future rename fails loudly. Tests should also pin the values. `MonthsSupplied` must equal the number of distinct months a supplier appears in, not the voucher count: two invoices in one month should give 1. `RawPurchaseLineCount` must still count lines that attribution dropped. For the unconfigured report, `IsConfigured` should be false and the items should be empty.